The monitor window's code misnames things, which makes it hard to read. The values passed into the list and remove handlers say which way a message travels, but the parameter is called a "directory". The column header named "Type" actually holds the "方向" (direction) column, and the real "类型" (type) column sits under an unclear "TType" name. Anyone working on the list ends up mapping columns to values by hand. The names should match what they hold. The form must look and behave exactly as it does now: same columns, same order, same headings, same contents.

The monitor form adds one list row per message through AddContextKey. It builds a string array whose order is the stream hash code, then the direction string, then the header's ServiceType, ServiceName and MessageBodyLength, then the IP and more after that. In InitializeComponent the columns go in as columnHeaderCode, columnHeaderType, columnHeaderTType, columnHeaderName and so on. columnHeaderType carries the text "方向" with width 47, and columnHeaderTType carries "类型". So the data lines up, but the field names don't describe it. The field called "Type" holds the direction, and the type column has a doubled-letter name whose meaning is unclear.

The second problem is the string parameter threaded through the InsertContextKeyHandle delegate, InvokeContextKey, InvokeRemoveContextKey, AddContextKey and RemoveContextKey. It is named `directory`, but it goes straight into the direction column, so it is a direction value, not a path. I'm renaming it to `direction` everywhere it appears in this file, including the object array passed to listView1.Invoke. C# binds these arguments by position, so callers passing positional arguments keep working. I should still grep to confirm that no caller uses a named argument.

For the headers, the clean result is columnHeaderDirection for the "方向" column and columnHeaderType for the "类型" column. That means columnHeaderType changes meaning instead of simply disappearing, and that is the risky part. I could avoid the collision with a new name such as columnHeaderServiceType and leave columnHeaderType alone. But then the field called "Type" would still hold direction, which is the confusion I'm trying to remove. So I'll do the swap. It has to be done in one pass, hitting the field declarations, the constructions in InitializeComponent, the AddRange list, and the property blocks. The direction block keeps the text "方向" and Width 47. The type block keeps the text "类型" and, as before, sets no width. The AddRange order has to stay code, direction, type, name, size, ip, so that columns still line up with the string array.

Before relying on that, I need to check the rest of this file for any other use of columnHeaderType or columnHeaderTType, such as a column-click or sort handler or code that reads column widths. Any such use assumed the old meaning and would silently point at the wrong column after the swap. The listView1_SelectedIndexChanged handler and RemoveContextKey's body probably don't touch the headers, but I'll read them to be sure. Because this is designer code, the designer will regenerate the same names from the fields, so hand editing is fine as long as every spot agrees.

The same cleanup runs through sibling files in this namespace. An opaque `gs` becomes `key` for the ContextKey, `a` becomes `client`, and a socket parameter misnamed `listener` becomes `client`. In the reading code, a variable called `offset` that actually holds a remaining length becomes `len`. In the file-check code, `ret`/`ret2` become mainComplete/backupComplete. In the header serializer, the stray `start+=+3` becomes `start+=3`, a redundant int cast goes away, and the byte arrays for body length, service name and service type get names that say what they are. All of these are name changes or no-op tidy-ups, and none changes behaviour. In this form, too, nothing should change at runtime.

Testing is mostly about proving that nothing moved. The project must build. Opening the monitor should show the same headings in the same order with the same widths: code, then "方向" at 47, then "类型", then name, size and IP. Then I'd push one incoming and one outgoing message through InvokeContextKey and check that the direction text lands under "方向" and the ServiceType lands under "类型". RemoveContextKey should still clear the matching row.